Dockets booked on the web portal through the operations service (SubmitPRQ) should be visible to the customer and mobile apps as well. Public tracking, customer docket tracking, POD-update validation, API docket details and the undelivered-GC lookup should all find such a docket, with its booking activity, party name, package count, destination and current location. The undelivered-GC lookup should also honour the invoice number it is given: it returns the docket when the invoice matches and the usual "no record" shape when it does not. Customers tracking a portal-booked consignment must not be told it does not exist.

The app-facing endpoints, reached here through Get with names like TrackingWebsite_API_Json, DocketTracking, CheckGCValidationForPODUpdate, GetApiDocketDetails and UnDeliveredGC, already answer for dockets booked through the app flow. The existing test shows that with its DOCKET BOOKED status, and shows a non-matching user getting an object whose odnn is 0. What they probably do not do is read the docket data that IOperationService.SubmitPRQ writes when the portal books a docket. A PRQ-booked docket is then most likely invisible to them. The InvoiceNO argument to UnDeliveredGC also needs a look, to confirm it really narrows the result.

I want each of these lookups to resolve a portal-booked docket. Copying rows into a second store at booking time would be one way, but it creates two sources of truth. Instead I will point the queries at where the portal's docket lives, or at a view that joins both. The fields the apps expose have to come out right. ACTIVITY should read DOCKET BOOKED. PARTY_NAME should resolve from PARTY_CODE C1001 to SHARMA TEXTILES through the customer master. PKGSNO should carry the booked count of 3, TO_LOCATION should come from DESTCD BOM, and CURRENT_LOCATION should be the booking location DEL, which is passed to SubmitPRQ.

For the invoice filter, the edge cases are an empty InvoiceNO, which should not filter at all, a matching invoice, and a non-matching one. The non-matching case must fall back to the same odnn 0 response that an unknown user already gets, not an empty array or an error. The seeded docket ED000001 with invoice INV-5521 for CUST01 is a convenient fixture, and INV-NONE serves as the miss.

The test should book a fresh docket through the SOAP OperationService with a generated key and assert that SubmitPRQ returns Done. It should then query each app endpoint for that docket and check one meaningful field per endpoint, which pins down both that the docket is found and that the joins behind the fields resolve. Two further asserts on UnDeliveredGC cover the invoice hit and the invoice miss.